The example COM client can open a structure file and attach documents, but it cannot show how Word hands a document to the program for import into a structure. Users and maintainers want the client to accept a `/word:<Word document>` argument and import that document as Word asks, so the example covers this part of the automation surface too.

Today the ComClient module creates NormApp through CreateObject and keeps it as an INormApp. If there are arguments, it treats the first one as a structure file and loads it through IPersistFile on a new Structure, and the rest become documents to attach. There is no path for Word2Structure, which Word uses, so the example never shows that call. I will check the first argument for the "/word:" prefix right after the INormApp is obtained. When it matches, I call norm.Word2Structure on the rest of the string, passing 0, 0 as the tests do, and return.

Returning early keeps the Word mode separate from the structure-file path, so the IPersistFile load and the attachment loop never see the `/word:` argument. Any further arguments are ignored. The prefix check is case-sensitive, which is probably acceptable for an example. The header comment needs to describe the new argument form. A test elsewhere already drives Word2Structure of a headings document and answers the import dialog. That fits what this client invokes: a new structure whose tree matches the document's headings.